Two problems with the Unity ads and tracking integration. When the video network is configured without any placement IDs, checking for and showing a rewarded video fails instead of using Unity's default placement. Also, decimal settings such as the tracking revenue multiplier and the corner ad offset and display time are written with a dot, but they are misread on devices whose locale uses a decimal comma. Videos and reported revenue should work on every configuration and locale.

In the availability check for "video", the loop walks `placementIndex` through `_placements`, and an index of -1 means the default placement. When no placement IDs are configured, the index probably starts at 0 rather than -1. The `placementIndex < 0` test then fails, and the code indexes `_placements[0]` on an empty array, which throws. `PlayAd` has the same test before calling `Advertisement.Show`. I want to keep the existing loop and wrap-around logic. Widening both conditions to also treat `placementIndex >= _placements.Length` as "use the default" covers the empty case and any out-of-range index without changing how the index is initialised elsewhere. I'll update the loop comment to match. A test should configure the network as "video:1" with no placements and check that the continue and free-gems popups still pay out after the video finishes.

`InitTracking` calls `float.Parse(parameters[0])` with the current culture. Under something like de-DE, the dot in "1.5" is not the decimal separator, so the multiplier comes out wrong and the transaction amounts reported to Analytics are off. Remote settings are always written with a dot, so parsing with `CultureInfo.InvariantCulture` is the right fix. The corner ad offset and `c_time` parsing in the ads manager need the same treatment. The tests should switch the current culture to de-DE and assert that the amount equals the base price times 1.5. The test base should reset the culture to invariant so other tests are unaffected.